The draw code across the game carries needless clutter: temporary Texture2D aliases for render targets, fully qualified type names where a using already covers them, redundant enum casts and an unused local. It should be cleaned up with rendering behaviour left unchanged, so the code is easier to read and maintain.

In this file's draw method, after the render target is reset to null, the code declares a local Texture2D texture set to smallTarget. The only use of that local is in the single spriteBatch.Draw call. A RenderTarget2D is already a Texture2D, so the alias adds nothing. The blank lines around it only pad the method. I'll drop the local and pass smallTarget straight to Draw. The viewRect offset, TitleSafe destination, displayColor tint and sprite batch state stay exactly as they are. Nothing else in this method reads texture, so removing it is safe.

The same pattern shows up elsewhere, so I'm tidying it there too. The background draw path aliases backgroundTarget and the intro draw path aliases target and introTarget. LoadContent spells out Microsoft.Xna.Framework.Game when Game is enough. The intro compares IntroState values through int casts. The explosion code computes a count that nothing reads. None of this should change behaviour. The check is that the game builds and every frame renders the same as before.